Several scripts carry noisy, redundant constructs, such as explicit casts of Unity objects to bool and needless delegate wrappers. They make the code harder to read and review. The wanted outcome is idiomatic, simpler code that behaves exactly as it does today.

In FlyFollowSpline, the `Spline` reference is cast to bool explicitly before it is tested. This happens in the start coroutine before the wait on `IsInitialized`, in the update path together with the `IsInitialized` check, and in `InitPosAndRot`. `Spline` is a Unity object, so the implicit bool conversion already runs Unity's destroyed-or-null check. The `(bool)` casts add nothing, so I drop them and test `Spline` and `!Spline` directly.

The behaviour stays identical. A destroyed but non-null spline still counts as false, because the same operator runs. I'm avoiding `== null` and the `?.` operator on purpose: `?.` skips Unity's override, which would change how a destroyed spline is handled.

The same tidy-up touches other scripts. I'm dropping redundant `as` and float casts and an unused Hashtable. I'm also replacing `new System.Action(...)` and `default(System.Action)` with method groups and `null`. Nothing new needs testing beyond confirming it compiles and that the follow behaviour is unchanged when the spline is missing or uninitialised.